The routine that drops article, VAT and payment-method references from a simplified invoice's lines and payment rows does not reliably reach those rows. It reads the raw backing collections, which may not hold the current rows. Every line and payment row should be processed.

Today both loops index into _facturas_simpl_lineas and _facturas_simpl_formas_pago directly. On each row they stop tracking, keep the foreign key code (Fk_articulo, Fk_forma_pago), null the navigation reference (Articulo, Formas_de_pago) and restore the code. The rest of the class probably reaches these collections through the Facturas_simpl_lineas and Facturas_simpl_formas_pago properties. If those properties load or create the collection on first access, the backing field may still be null or empty here. The loop then either throws or silently skips rows, and their references stay attached.

I switch both the Count() bound and the indexer to go through the properties. The per-row body stays the same. Adding null checks on the fields would only hide the case where the rows exist but were never loaded. I still need to check what the getters do, and whether calling Count() on each pass triggers repeated work. A test should build an invoice whose lines and payment rows are not yet loaded, run the routine, and assert that every row ends with a null reference, an unchanged code, and no recorded change.